The TIMS mobile service adapter covers cylinder, inventory, branch and physical-inventory calls, but has nothing for the customer, order and truck work the field app needs. There is no way to create or update orders, cancel them, convert quotes, run credit card preauthorizations, or print picking tickets. Contacts, notes, tasks and prospects cannot be managed, and truck loading, unloading, inventory, base stock, location and orders are unavailable. Add these operations to the adapter's contract so the service proxies for accounts, orders and trucks can reach the mobile service through the same adapter as the existing calls.

Right now the abstract adapter base class only declares the older operations. Its last one is UpdatePhysicalInventoryHardgoodDetail. Each is an abstract method that returns a Task of ApiResult<T>, with a short summary comment. The service proxies talk to the mobile service only through this abstraction. So the account, order and truck proxies that need customer and order endpoints have nothing to call. The Refit interface is being given the matching routes under /order/v1, /account/v1, /truck/v1 and /inventory/v1. The version 1 adapter is a partial class whose overrides hand each request to PerformRequest together with an EndpointUri entry. The base class is the missing link between those pieces.

I'm declaring every new operation as abstract on the base class, in the same form as the existing members. The other option would be to give them virtual bodies that throw or return an empty result. That would let versioned adapters skip the ones they don't support, but it hides gaps until runtime. Abstract members make the compiler force every concrete adapter to implement the full set. That fits how the existing contract is built. Each signature matches the Refit interface's method exactly, with the same name, the same single body parameter and the same ApiResult payload. That way the V1 override can pass the Refit method group straight to PerformRequest.

A few return shapes are worth keeping deliberately. CreateContact and UpdateContact return the customer's full contact list, not a single contact. CreateNote, UpdateNote, CreateTask, UpdateTask, RetrieveNotes and RetrieveTasks all return a List<Note>, because tasks are modelled as notes. CreateProspect and UpdateProspect take a CustomerRequest and return a Customer. The summaries say this so callers aren't surprised. RetrieveFullCustomers takes a Request<Guid> of customer ids. DeleteContact and RetrieveCustomerCylinders take an IdentityRequest, while the proxy's _RetrieveCustomerCylinders takes a raw Guid, so the proxy has to wrap the id itself. Several calls return BooleanResponse, and I'll need the IxreVio.MobileCore.Models using directive for it and for the other shared request and response models. The Refit interface and the proxy files pull in that namespace as well.

Name collisions need a look. The new V1 file aliases Cylinder and Vendor to the MobileCore.Core types. Adding MobileCore.Models here could make some simple type names ambiguous with IxreVio.Tims.Models or MobileCore.Core. If the build complains, I'll settle it with an alias rather than by renaming models. I'm keeping the new members in alphabetical order after the existing ones, which matches how the V1 overrides file is laid out and makes the two easy to compare.

Other pieces have to change along with this. Every method needs a Refit route, an EndpointUri constant and a V1 override. The AccountsServiceProxy gets private methods that wrap each call with CreateResult, and the order and truck proxies probably get the same. Any test doubles or mock adapters that derive from the base class will stop compiling until they implement the new members. I need to find and update them.

For tests, I want to pin down that each V1 override sends its request to the matching Refit method and logs it under the right endpoint route. A mocked IMobileServiceV1 can confirm the argument passes through unchanged and the ApiResult comes back as-is. For the proxies, a test should check that an ApiResult maps into a Result for both success and failure. I also want a case showing RetrieveCustomerCylinders builds its IdentityRequest from the given customer id.